In the document Open handler, the value read from the form field `doc` goes into a local named `location`. It is not a location; it is the document identifier. The misleading name makes the key-building code harder to read. Rename it to match the field, with no change in behaviour.

Open reads `Request.Form.doc`, trims it, and stores it in `location`. That value then goes to `LocalDocumentList.CreateDocumentKey` when there is no `attachmentId`, and to `CreateAttachmentKey` otherwise, with version 0 when `ver` is missing. The name `location` suggests a path or place. What it actually holds is the document value posted as `doc`, so anyone reading the key-building calls has to trace back to see what it is. Naming the local `doc` ties it straight to the form field it comes from.

This is a rename only. The trim, the parsing of `num` and `ver`, and all three key-creation calls keep the same arguments in the same order. I need to catch every use within this method: the document-key call and both attachment-key calls. The local is scoped to this method, so nothing outside it depends on the name. There is nothing new to test. Existing tests of Open, if there are any, should pass unchanged, since the keys produced must be identical.